The navigation tour test visits the question list page with only a visit id, so the page's question loading is never really exercised. Once that page's initialization waits for its questions to load, a loading failure would surface, so the tour stop has to open the page with a visit and section that actually load.

Right now the tour stop for ViewQuestionListPage passes only VstId "VST-TOUR". The view model's Initialize starts GetAllQuestions without awaiting it and returns base.Initialize(), so a failed or empty load goes unnoticed by the tour. With Initialize becoming async and awaiting GetAllQuestions, any exception reaches the caller. The stop then has to give the page what it probably needs to build its list: a section hierarchy, not just a visit id. I will pass a SectionEquipment parameter holding a SectionHierarchy around a VESInspectionSection with SecId and PtrId "SEC-TOUR". I still need to check how Initialize reads that parameter.

I will back that with real data. The test setup inserts a VESInspectionSection row for its own visit, VisID "VIS-QUESTIONS" under VstId "VST-QUESTIONS". A separate visit keeps this section out of the section lists the other stops load for "VST-TOUR", so their pages behave as before. The test should pin down that the question list stop loads without an error reaching the exception service.